The Demands menu (Set Period, Copy Acreage, Find Empty Demands, Acreage Report, CIR Report) asks for its years and options through its own separate dialog class. The ET Toolbox commands already have a generic OK/Cancel dialog with one labelled row per input. I want the Demands prompts to use that same dialog, so there is one look and one piece of code to maintain. When a project has no demands yet, the start and end years come back as -1. In that case the year fields should open on the current year rather than fail.

In this file, each ET Toolbox menu handler builds its input controls, such as a reach combo, a year box or a folder text box. It passes them with labels to AskETT, which lays them out one per row in an OK/Cancel form and adds a browse button to any TextBox tagged "folder". Nothing in that helper is specific to ET Toolbox, but the name suggests it is. The Demands handlers in the other file therefore use their own DemandsInputDlg, with AddYear, AddChoice and Ask. That duplicates what AskETT, YearBox and ReachCombo already do.

I'll rename AskETT to AskInputs, so it reads as the shared helper it really is, and update the four existing call sites here. Then the Demands handlers can build their controls with YearBox and call AskInputs with matching label and control arrays. They are probably in the same partial form class, because they call YearBox and AskInputs without a qualifier. That still needs checking before I rely on it. Once nothing uses DemandsInputDlg, it can probably go, but I still need to search for other callers first.

The Demands dialogs need two more things from the shared helpers. First, the CIR Report asks for drop-down choices built from enum names. Build Projected ET already creates a DropDownList combo by hand, adds the items and selects index 0. I'll pull that into a small Choice(params string[]) helper and use it both here for projModeNames and for the CIR Report's mode and units. That is simpler than giving AskInputs its own "add a choice" API, which would just rebuild DemandsInputDlg inside it.

Second, YearBox currently assigns the given year straight to a NumericUpDown whose Minimum is 1900 and Maximum is 2200. The Demands handlers pass SWAP_Project.self.GetStartYear() and GetEndYear(). Those return -1 when there are no demands, and Copy Acreage passes GetEndYear() + 1, which then becomes 0. Assigning a value below Minimum makes NumericUpDown throw, so the menu would fail before the dialog even opens. I'll make YearBox fall back to DateTime.Today.Year whenever the year is not positive, and document the -1 case in its summary. The existing callers already pass DateTime.Today.Year, so nothing changes for them. A positive year below 1900 or above 2200 would still be rejected by the control. I'm not sure the project can ever produce such a year; that is worth a look separately, not something to settle here.

Apart from the rename, the ET Toolbox flows behave the same: same labels, same controls, and the mode combo still starts at index 0. The folder browse behaviour in AskInputs is unchanged, and none of the Demands dialogs use a folder box.

Tests should cover the following. YearBox(-1) and YearBox(0) give the current year, and a normal year such as 2007 is kept. Choice returns a DropDownList combo holding exactly the given items, with index 0 selected. Set Period and Copy Acreage open without an exception on a project with no demands. The CIR Report's mode and units still map back to the same enum values after selection.